Across the test suite, opening a page from a list means tapping an item and then separately waiting for the expected page. This pair is repeated dozens of times, which makes the tests noisy and lets the two steps drift apart. Each navigation step should read as a single action that names the list, the item index and the page it should land on.

Today every test that drills into a list item calls phone.Host.TapItem with a list name and index, then phone.WaitFor with the page name. Sometimes that page is the next screen, such as TradePage or SetAssociationAccount. Sometimes it is the page the app falls back to after an error, such as MainPage or HomePage, when a session has expired or there are no accounts. I want a helper on Phone, OpenItem(list, index, page), that does exactly those two calls in the same order. That way nothing about timing or pumping changes. I'm keeping it as a plain pair of calls rather than baking in any extra behaviour, so error-path tests that expect a bounce back to MainPage or HomePage keep working unchanged.

In this file that covers the expired-session case and the long chain through TradeDetailPage into SetAssociationAccount. The other test files that repeat the pattern need the same replacement. Steps that come after a Back or a button tap still call WaitFor directly, because they don't start from a list item. No new test is needed, since the existing assertions still check the page each step lands on.